The binding code that passes a Throwable argument into Java (the crash Event builder method, and similar constructors and handlers elsewhere) explicitly casts the argument to Java.Lang.Object just to read its Handle. The cast is redundant noise. Arguments should be passed the same way, with a null still sent as a Java null, using cleaner code.

In the Event builder method I'm touching, the argument p0 is a Java.Lang.Throwable. The code builds a JniArgumentValue from IntPtr.Zero when p0 is null, and otherwise from ((global::Java.Lang.Object) p0).Handle. Throwable probably already exposes Handle, since the project treats it as a peer of a Java object. If so, the upcast changes nothing and only makes the marshalling harder to read. The same pattern shows up in the greendao exception constructors, in safeInitCause, and in the analytics handlerThrowable call, so I'm fixing all of those the same way.

I'm keeping the null check. A null still has to go across as a Java null, as the comments say. Only the non-null branch becomes p0.Handle. I'm not touching the invoker classes: they cast `this` for GetObjectClass, which is a different case. Whether Handle on Throwable resolves to the same member as the cast version still needs a quick look. A test should confirm that a null and a non-null Throwable reach Java unchanged.